In WaiterAction, the loop that creates extra input slots stores each new instance in a variable called `obj`. That name says nothing about what the object is, which makes the loop harder to read. Give it a descriptive name and leave the behavior exactly as it is.

The loop runs from `inputs.Count` up to the parsed value of `inputCount.text`. On each pass it instantiates `inputPrefab` under `inputParent` and copies the sprite from the "CHelper_in" object's Image onto the new object's Image. It then adds the object to `inputs`, passes it to `AddInput`, and records its name in `inputStatus` as false. All of that hangs off a local named `obj`, and since this class is all about inputs, a name like `newInput` states the intent directly.

This is a pure local rename inside one loop body. I only need to update every use of the variable: the sprite assignment, the `inputs.Add` call, `AddInput`, and the `inputStatus` key. Nothing outside the loop refers to it, so no other code has to change. The `GameObject.Find` lookup still runs on every pass. Hoisting it out of the loop is a separate change, and I'm not making it here. No new test is needed. Existing behavior, such as the input count and the status entries, should stay identical.